In the xlsx2html converter's main routine, two local variables have names that say nothing about what they hold. `stmZero` holds the XML declaration string that gets prepended to the extracted sheet XML. `iZero` holds the index of the first '<' in a transform result. Anyone reading the trimming logic has to rely on the comments to follow it. Please give both variables descriptive names that match the naming style of the surrounding locals, such as `strXmlSheetString`. Behaviour must stay exactly the same.

The main method declares `stmZero` and `iZero`. `stmZero` is filled once from `sbXmlString.AppendFormat(XML_PI_FORMAT, ENCODING_NAME).ToString()`, so it is the XML processing instruction carrying the encoding name. `iZero` starts at -1 and is reused in two places. First it receives `strXmlSheetString.IndexOf('<')` so the sheet XML can be cut at its first tag and prefixed with the declaration before `LoadXml`. Later it receives `strXmlHtmlString.IndexOf('<')` to cut the HTML output the same way, with no declaration added. Neither name describes its contents, and the "stm" prefix does not fit the `str`/`int` prefixes used elsewhere, such as `strXmlSheetString` and `strXmlHtmlString`.

I'll rename them to `strXmlPI` and `intFirstPos`. That keeps the existing Hungarian-style convention instead of bringing in a new one. I'll keep one shared position variable for both trimming sites rather than splitting it into two. Both uses mean the same thing, and splitting would change more than this task needs.

This is a pure rename, so every reference has to change together. That means the declarations, the initialisation, both `IndexOf` assignments, both `!= -1` checks, and both `Substring` calls. The comments already describe the behaviour without naming the variables, so they can stay. The `-1` sentinel, the `else` branches, and the plain concatenation all stay unchanged. A test should check that converting a workbook produces byte-identical HTML before and after the rename. That includes the case where the transform output starts with a byte-order mark before the first '<'.